In the static `DisplayDialog` method of `BriviNorFileOpenDialogImageMatcherFactory`, two file dialogs are shown one after the other. The first picks the IO scanner archive and the second picks the transform that was actually used. They are held in variables called `openFileDialog` and `openFileDialog2`, so a reader has to match titles and filters to see which file ends up as which constructor argument. Mixing them up would be easy and would go unnoticed. Please make the method say plainly which dialog is which, with no change to what the user sees or to what is returned.

Right now `DisplayDialog` builds one `Microsoft.Win32.OpenFileDialog` with the title from the `ImageMatcherHelper.OpenFileDialogTitle.IOScannerArchive` translation key and a filter for `.zip` and `.niri` archives. It shows that dialog over the application's main window and returns null unless `ShowDialog` gives `true`. It then builds a second dialog for `.matrix4`, `.xml` and `.zip` files, titled by the `ActualUsedTransform` key, with the same null return on cancel. Finally it passes the two `FileName` values, in order, to the factory constructor. The logic works. The trouble is that the only thing telling the dialogs apart is a trailing "2", and the constructor call at the end gives no hint that the first argument is the archive and the second is the transform.

I'm going to rename the locals to `archiveDialog` and `transformDialog` to match their translation keys and filters. Then the constructor call reads correctly at a glance. I considered pulling a helper out of the repeated "create, set title, set filter, show, check for true" pattern. But with only two call sites and different strings at each, a helper would hide the differences I want to be visible. Naming the variables is the smaller and clearer step.

Behaviour must not change at all. The titles, filter strings, the order the dialogs appear in, the `mainWindow` owner (which may be null when there is no current application), the early `return null` when either dialog is cancelled, and the order of arguments to the constructor all stay exactly as they are. The names are local, so nothing outside the method is affected, and no other file needs to change.

A test against a real WPF dialog is impractical. What matters most is that the archive's file name still goes in as the first constructor argument and the transform's as the second. I'll check that by reading the code rather than relying on the compiler, because swapped strings would still compile.